The station code carries stale using directives that point at namespaces which are being reorganized or retired, and it is missing the namespace its enum types now come from. The file should compile cleanly against the reshuffled namespaces with only the imports it needs, and behave the same.

This file imports a long list of namespaces. Several of them look unused: SolsaVel.Common.DeviceStatus, Common.Interface.Network.Structure, Common.Tools, DescriptionFile.Manager.Node, Station.Define, Network.Communication and ProjectFile.Interface. Some may not exist at all once the related cleanup lands. Other files in the same effort are dropping the enum cast to FiberOpticCableStatus and moving most of the DIAStudio namespaces to DranoVel. So this file should get the same treatment: remove what it does not reference and add SolsaVel.Define.Enum. That is probably where an enum it uses now lives, instead of Station.Define or DeviceStatus. I only adjust imports and leave the code as it is, so its behaviour stays the same.

The risk is ambiguity. If a type name exists in both a kept namespace and SolsaVel.Define.Enum, the compiler will complain, so I need to check every reference still resolves to the intended type. MoreLinq and MoreLinq.Extensions both stay, as they do today. The real check is that the project builds without errors or new ambiguity warnings and that existing station tests still pass unchanged.